When the command focus display (showFocus) gets more than one target model, it does nothing, so no focus appears at all for multi-target commands. It should still show a focus for the first target. Only the single-target case should reuse the existing focus view.

Right now showFocus only acts when targets.Count is exactly 1. It takes targets[0], and if the player focus pane exists and holds exactly one focus view, it calls setFocusTarget with a new Focus for that model, but only when the content pane has a view model for it. Otherwise it calls removeAllFocus and continues in a branch I don't see the end of, probably rebuilding the focus from scratch. If the caller passes two or more targets, the whole block is skipped and the focus display stays stale or missing.

I'll loosen the outer check to targets.Count>=1 so the first model is still used. That keeps the empty-list case out, which matters because targets[0] would throw. The in-place retarget path is a shortcut that only makes sense for one target, so I'll make it require targets.Count==1 as well as one focus view. With several targets and a non-null focus pane, the code always takes the removeAllFocus branch. I still need to check that this branch copes with several targets and does the right thing there. Tests should cover an empty list doing nothing, a single target retargeting the existing view, and multiple targets clearing and rebuilding the focus.